The boost clocks show their countdown with unpadded seconds, so two minutes five seconds reads "2:5" and looks like fifty seconds. The clocks should always show two-digit seconds, as in "2:05", so players can read the remaining boost time at a glance.

Right now timerConverter divides seconds by 60, floors that to get whole minutes, and then rebuilds the seconds as 60 times the fractional part of the minutes. It floors that value and joins it with a plain ToString. That plain ToString is why 125 gives "2:5". Rebuilding seconds from a fraction of a float quotient also worries me: it can land just under a whole number and floor one second too low. I'll take the remainder straight from the input as seconds minus 60 times the whole minutes. Then I'll format the floored value with the "00" format string so one-digit values get a leading zero. The minutes stay unpadded, and the doc comment has to describe the new padding.

Edge cases are values under ten seconds, which should read "0:0X", and exact multiples of 60, which should end in ":00". A test should set the double-tap clock to 126 seconds, advance about one second, and expect "2:05" in the clock line.